The wave and splash animation scripts use cryptic one-letter locals. `a` holds the tint alpha. A throwaway `t = -1` exists only to flip the texture's y scale. This makes the fade and flip logic harder to read than it should be. The code should say plainly what each value is, so later tweaks to the fade or texture mirroring are less error-prone. Behaviour must stay exactly as it is.

In `Waves`, the flip branch runs when `yieldTime/2.0f%2.0f == 0`. It declares an int `t = -1` only to assign it to `scale.y`, so a reader has to trace a temporary to see that the texture gets mirrored. In `animateWave`, a float named `a` starts at 0 and is recomputed each frame with `Tween.QuadInOut(time, -0.15f, 0.5f, waveDuration*0.33f)`. Its only use is as the alpha component of the `_TintColor` colour, which the name does not say. `WaterSplash` has the same `a` pattern in its splash fade loop, so I'll rename it there too for consistency.

I'm choosing renaming and inlining over something larger, such as a shared fade helper. The goal here is readability with no behavioural risk. Inlining `-1` into `scale.y` gives the same value, because the int was implicitly converted to float anyway. Renaming `a` to `alpha` touches only local scope. I should still check whether the other unseen files have similar `a` locals worth renaming in the same pass. No new test logic is needed. A check should confirm that the tint alpha curve, the offset tween, and the y-scale flip produce identical values before and after.